Label misbehaves in three ways. After its Text is set to null, it ignores every later text assignment. Setting ControlAnimator to null throws. Automatic word wrapping miscounts words that contain tabs, and it can insert an empty line before a word too wide for the line. These should all just work.

The Text setter checks the old value: when mText is not null it stores the value and rebuilds the lines. Once null is stored, every later assignment is silently dropped. Comparing against the new value fixes this. It lets null be stored once, lets any later text replace it, and skips the rebuild when nothing changes. The ControlAnimator setter always assigns AnimatedControl on the new value, so null throws. Guarding that assignment lets the animator be cleared.

In wrapping, the tab is expanded only in the appended copy. The word in strWords keeps its tab, so the later removals and the wide-word line use a different length. I'll expand it in strWords[index] itself. I'll also skip storing an empty line when a wide word starts the line. The test should cover null followed by text, clearing the animator, and "abc d\te" in a 100-wide label producing "abc" and "d    e".